The client logs messages with Priority values the logger no longer accepts: None, NORMAL and Normal. Because of this the client code does not compile against the current Priority levels. Every log call should use a valid level so the client builds again, with each message keeping a sensible priority.

In this utility, both unhandled-exception handlers log the forced shutdown through Services.Logger.Logger.Instance.Information with Priority.None, and then show the error dialog. The other client files use the same outdated names. The login dialog also uses None, the navigation bar uses NORMAL, and the node tree and shell view use Normal. The values now in use elsewhere are Low and Medium, so these older names are probably gone from the Priority enum. That would be why the calls break.

I am mapping None to Low and the NORMAL and Normal variants to Medium. That keeps the relative ordering the messages already had, so nothing gets promoted to a louder level. Each of these two handlers logs its message just before MessageBox.Show, and that order stays the same. Only the enum argument changes, never the message text. Any remaining use of None or Normal in the files not covered here still needs a look. A build of the whole client is the main check, and a test could confirm that the shutdown message is logged at Low before the dialog appears.